On the site visit treatment form, changing the area unit does not reliably convert the treated area. Re-picking the unit already shown still changes the number. Picking a unit that is not the direct counterpart of the current one, such as going from acres to hectares, gives the wrong value. The unit the form thinks is current can also drift from what the picker shows after a product default or saved values are loaded. Any unit change should convert the area and its rate limits correctly, and re-picking the same unit should leave them unchanged.

Today the area unit picker's change handler records the new unit in `selectedAreaUnit`. If the area entry has text, it converts the area and the rate limits. Each branch assumes the current text is in the picked unit's partner: sq ft with acre through 43560, and sq m with ha through 10000. Nothing checks which unit the text is actually in. Re-picking "acre" while acres are shown therefore runs a conversion anyway. Going from acre to ha treats an acre figure as square metres. Both corrupt the area, and they also corrupt `Lowrangeval`, `Highrangeval` and `Ratetoapplyval`.

The handler needs the unit that was in force before the pick, so I capture `selectedAreaUnit` before overwriting it. If the previous unit equals the new one, the area has nothing to do, and the current rule of skipping an empty area stays. If the previous unit is known but is not the new unit's partner, I first bring the area and limits into the partner unit. After that the existing partner branches work unchanged. I need a table of acres per unit for all four units and a map from each unit to its partner. The ratio of acres-per-unit gives the factor: the area is multiplied by it, and the per-area limits are divided by it. I prefer this to rewriting every branch as a general any-to-any conversion, because the partner branches already handle the limits and their rounding. A previous unit that is null or not in the table skips the pre-step and keeps today's behaviour.

That only works if `selectedAreaUnit` really matches the picker. The picker is also set from code in other places: the product's default AREAUNIT, the saved `AreaTreatedUnit` in the response data, and restoring a picker value whose key is AREAUNIT. Each of those needs to sync `selectedAreaUnit` from `SelectedItem`, falling back to the old value when nothing is selected. The handler may not run, or may be suppressed, during loading; that is probably the case and still needs a check.

A test should draw an area so the form fills the area in acres, then pick units in turn. Picking "acre" again must leave the value unchanged. Picking "sq ft" must give acres × 43560. Picking "acre" after that must return the original acres. All comparisons should allow for floating-point tolerance.